In the Reserved Slots settings window, changing the enable checkbox or either slot count before choosing a server throws an unhandled error, because those edits look up a server that has not been picked. The window should simply ignore such edits until a server is chosen, and changes made after choosing one should still be saved to that server's settings.

The three handlers, chkEnable_CheckedChanged, numericUpDown1_ValueChanged and numericUpDown2_ValueChanged, each call cmbServer.SelectedItem.ToString() to find the entry in tempConfig. The constructor's comment says the lists start empty until a server is picked, so SelectedItem is null at first. Touching any of these controls then throws a NullReferenceException from inside a WinForms event. I will guard each handler so it does nothing while SelectedItem is null, and I will update the constructor comment to match. I could disable the controls or preselect the first server instead, but both change how the form behaves at startup and involve designer state. A null check keeps the existing flow and is the smallest fix.

A detail I need to watch: when a server is picked, the selection code probably writes that server's values into the controls. Those writes fire the same handlers, which now write the same values back, so that round trip is harmless. A test should open the form and set chkEnable and numTotalSlots with nothing selected, which must not throw or touch tempConfig. It should then select the server and change numReservedSlots. After that, the single config should keep its original init and totalSlots values and hold only the new reservedSlots value.